In the post detail view, a recycled cell sometimes shows the image of a post it was previously bound to. This happens when a Glide load for the old post finishes after the cell is rebound. Cells should paint only images for the post they currently display, and should run error handling only for that post. The same fix is wanted across the feed and profile cells.

Today the Glide listener callbacks in this view holder capture postItemDetail, but they never check whether the holder still shows that item. If the load finishes after a rebind, the success path paints the old bitmap into the cell and the failure path calls ErrorProcess on the wrong post. Clearing the view's Glide load, as the sibling holders already do, is not enough on its own, because a load already submitted still reports back. So I am adding a guard at the top of both the failure and success callbacks. It returns early unless DataContext is still the same instance as postItemDetail. Reference equality is the right check here because a rebind assigns a new item object.

The newsfeed, default wall and user-profile holders get the same guard. Separately, SetGradientsVisibility writes to _gradient without a null check, so I am wrapping it, since another code path already treats _gradient as nullable. A test should bind item A, rebind to item B, then fire A's success and failure callbacks. It should assert the image is unchanged and ErrorProcess does not run.